BimRepresenterModel exposes the document container and event aggregator it receives in its constructor as public properties, even though the model only needs them during construction. I want the model's public surface trimmed to what it actually uses, so that callers stop reaching through it for those dependencies.

At the moment the constructor stores DocumentContainer and EventAggregator in public get-only properties next to Executor. The container is only needed to get CurrentProjectDocument for settingRepositoryFactory.Create. Nothing in this class seems to need the aggregator after construction, though I should check the rest of the file before I remove it. Keeping these properties turns the model into a service locator and ties consumers to dependencies it should not be handing out. So I will drop both properties and the assignments that fill them, and keep Executor and the settings load as they are.

I am keeping the constructor signature, including the IEventAggregator parameter, so that DI registration and construction sites still compile. Trimming that parameter can be a separate step. What still needs a look is every place that reads model.DocumentContainer or model.EventAggregator, probably view models or commands. Those should inject the dependency directly. After the change the build should pass, and a test should confirm that construction still loads settings from the repository created for the current project document.